The knitting-system and needle-bed enums are being renamed: systems become S1 through S6 instead of One through Six, the back bed becomes Rear, and on IControlDataEnums the back beds become Rear and AuxRear. The cam-modification data item still uses the old member names, so it no longer matches the enums and will not build. It should accept and validate the same six systems and four beds as before. Pattern files must keep reading exactly as they do now, including "Back" and "AuxBack" attribute values. Attributes should be matched on their local name.

Right now this item checks its inputs against fixed sets of members. The SystemNumber setter switches over KnittingSystem.One to Six and throws an ArgumentException for anything else. The NeedleBed setter accepts Front, Back, TransferF and TransferB. CreateKey repeats both checks and returns -1 when a value falls outside them. The XML reader maps the attribute value "Back" to NeedleBed.Back and "AuxBack" to TransferB. Once the enum members are renamed, every one of these references breaks. I am doing a straight rename, S1–S6 and Rear, because the accepted sets and the -1 and throw behaviour for other values should stay exactly as they are. Converting to integer range checks would be a different change and would quietly widen or narrow what gets accepted.

The file format is a separate question from the code names. The string "Back" in pattern files stays the same; only the enum value it maps to becomes Rear. I am not adding "Rear" as an accepted attribute value, because that would change what files the reader accepts.

While I am in the attribute loop, I am also changing it to pass attribute.Name.LocalName to Enum.TryParse instead of the XName itself. The tag names are plain identifiers, so matching on the local name is what is intended. A namespaced attribute whose local name is a known tag probably gets treated as known after this, and I should keep that in mind. The warning call still receives attribute.Name, so it reports the full name.

Other code has to follow the rename too. The sibling data item using IControlDataEnums needs Rear and AuxRear and the same LocalName fix. The cam-modification container's key creation and its HasCamModification, IsCamModificationValid and SetCamModification overloads need NeedleBed.Rear. The cam-function system list needs S1–S6. The rest of the project probably needs a search for the old member names.

Tests should pin down several things. CreateKey should give a non-negative key for each of S1–S6 combined with each of the four beds, and -1 for an out-of-range system or bed. The setters should throw for undefined values. Reading an XML node with NeedleBed="Back" should yield NeedleBed.Rear, and "AuxBack" should yield TransferB. An unknown attribute should still produce a ValueIgnored warning and be skipped.